The app's test classes (navigation, dispatch, geocoding) each carry their own copy of the phone's setup: clearing the container, loading the messenger plugin, registering a view dispatcher that records navigation, a temp-folder environment, the SQLite platform and a transport that never answers, plus their own wait-until helper. These copies have already drifted; for example, the geocoding tests keep their navigation requests in a plain list. I want all the test classes to share one setup and one set of test doubles, so that a fix or a new registration happens in one place and every suite runs against the same simulated phone.

Today the geocoding test class builds its world by hand. Its constructor calls Mvx.ClearAll, runs the messenger plugin bootstrap, and registers a private Dispatcher that appends shown requests to a _shown list. It also registers a FolderEnvironment over a temp subdirectory, SQLitePlatformAndroid, the AssetLoader and a SilentTransport whose methods do nothing. It has a private WaitFor built on SpinWait.SpinUntil with a ten-second limit, and Dispose deletes the folder by path. The navigation and dispatch tests keep near-identical copies of the dispatcher, the environment, the transport and the helpers. The duplication is the problem, not any one test.

I plan to pull the shared parts into a single internal static helper class in the test project. It gets a Register method that does the clear, the plugin bootstrap and the dispatcher, environment and SQLite registrations, and leaves out the transport. It also holds a recording dispatcher, a temp-folder environment that is disposable, the silent transport, Load and WaitFor. Each test class imports it with a static using, so calls like WaitFor and Load read as before. I am leaving the transport out of Register on purpose. The dispatch tests need a real transport talking to their local server, while geocoding and navigation register the silent one themselves. The AssetLoader stays private to the geocoding tests, because only they read the app's packaged text files.

Order matters in the geocoding constructor. The geocoder URL environment variable is still set before anything else. Register begins with Mvx.ClearAll, so the resource loader and the silent transport have to be registered after it, or they would be wiped. App construction and InitializeText("ru") follow as before. In Dispose, Mvx.ClearAll runs and then the temp folder disposes itself, which deletes the directory recursively, the same as the old Directory.Delete call.

The shared dispatcher locks its Requests list when adding. In the geocoding tests the save command probably completes off the test thread, after the geocoder responds, so the navigation to LocationViewModel can land while WaitFor is polling. A plain list was fragile there. The assertions switch from _shown to _dispatcher.Requests, and the "address not found" case still asserts the list is empty. The shared WaitFor polls every 50 ms until a deadline. It checks the condition before it checks the time, so a condition that is already true passes at once, and the default stays ten seconds, matching the old SpinUntil limit. It also accepts a custom number of seconds, which the geocoding tests do not need.

The now-unused usings in the geocoding file can go: CrossCore.Core, CrossCore.Plugins, MvvmCross.Views, Privenex.Common.Web, the SQLite interop and platform namespaces and the message models. The other test classes need the same treatment, and the new class also carries a ForgetDatabaseCheck helper that probably serves the dispatch or navigation tests. I still need to check that no class keeps a stale private FolderEnvironment or RecordingDispatcher that would shadow the shared one, and that the project compiles with the static import.

For verification, this is a refactor. The existing geocoding tests should pass unchanged in meaning. Saving a found house still navigates to LocationViewModel with the expected name, house number, city, entrance and latitude. An unknown address still shows "Адрес не найден" with no navigation and a zero latitude. Since all these classes share the "App" collection, they run one after another. A full run of all three suites should confirm that the shared Register leaves each test with a clean container and its own temp folder.